In MisakaNetworkBatchManager, batch push and batch retrieval each run two loops. The first handles the display-provider entries, ordered by content type. The second handles the remaining providers. The two loop bodies repeat the same try/catch and logging. The behaviour should stay exactly the same: display providers first, then the rest, and a failure in one sender or retriever is logged without stopping the others. Only the duplicated code should go.

Right now the push path walks sendersToRunOrdered and then remainingProviders. Each loop awaits DoBatchPushAsync inside its own try/catch, which logs "An error occurred while doing batch send for {DataType} from {Provider}" and moves on. The retrieval path has the same shape with retrieversToRunOrdered and DoBatchRetrievalAsync. So there are four near-identical loop bodies, and any tweak to the error handling has to be made twice per method. I could pull the body into a helper. Simpler is to iterate sendersToRunOrdered.Concat(remainingProviders) in one loop. Concat keeps the sequence order, so display providers still come first, then the rest.

I keep the explanatory comment in the single remaining try block, reworded so it covers every sender. Both sources are probably lazy LINQ queries, so they are now enumerated inside the combined loop. That should be fine as long as nothing between the original loops relied on side effects, which still needs a look. A test should check that entries run in display-provider-first order and that an exception from one entry is logged while later entries, including those in remainingProviders, still run.